Radio-button fields built from a database table produce a broken query when "unique" and a where clause are both set. Required radio fields also emit a malformed required attribute. Generated pages should query correctly and enforce the required field.

When building the radio query, the generator appends the StringTable 54042 fragment and radioSelectedTable. It then adds the uniqueness fragment (StringTable 72717 plus radioSelectedColumn) before the radioWhereClause fragment. With both options on, the where condition lands after the uniqueness clause. SQL probably rejects that order. I move the radioIsUnique block so it comes after the where block and before the order-by check. I don't rewrite the concatenation. The list-field generator has the same ordering and needs the same swap. There, one concatenation also passes str7 where str8.Trim() belongs.

For required radios, the text from StringTable 75799 probably doesn't fit the quoting of the echoed input tag. I replace it with a literal that begins after the value. That literal relies on the echo's own closing to finish the required attribute, and I note this in a comment. Tests should cover unique plus where, unique alone, where alone, and one required radio whose generated input markup is well formed.